The sync (Abgleich) opens the download dialog from its background process. Under Mono this fails, because Mono cannot handle windows created outside the UI thread. The dialog must open reliably no matter which thread requests it, without changing the callers.

FrmDownload inherits ShowDialog from Form. When the Abgleich calls it from its background process, the form and its window handle are created on that worker thread. Windows often tolerates this; Mono does not. I could change every call site in the Abgleich to marshal through Invoke. But shadowing ShowDialog on the form keeps the fix in one place, and callers keep writing ShowDialog(). Callers holding the object only as a plain Form would still get the base method, so the call sites probably need a quick check.

As the UI anchor I use the first entry in Application.OpenForms. If none exists, or InvokeRequired is false, I call MyBase.ShowDialog directly. Otherwise I Invoke a Func(Of DialogResult) and cast the result back, so the caller still gets the DialogResult. A test should confirm two things: a call from a worker thread shows the dialog on the UI thread and returns its result, and a call from the UI thread behaves as before.